When a product has no images, or any of its children has none, the Amazon upload still serializes an empty image envelope and submits it as an image feed. The result is a pointless or malformed feed sent to MWS. Separately, for Lighting products, the Wattage value is written onto every child even when the product type is not LightBulbs. The image step should simply be reported as failed when there are no images, and Wattage should only be set for LightBulbs.

At the moment `GetProPic(Up)` can return null, either when the product has no images or when any child lacks one. That null goes straight into `GetOtherXml`, and the resulting XML is still uploaded through `MWS.Upload` with `_POST_PRODUCT_IMAGE_DATA_`. I want to keep the envelope in a local variable and branch on null first. When it is null, I skip the upload, set `PicResult` to `INF_Mws.Result.UploadBasicProFaile`, and leave `_PicId` null. That way the existing failure branch runs and records `HtmlReport.Pics = new Session(_PicId, 0)` the same way it does for a real upload failure. Because the `out` variable is no longer declared inline, I have to declare `_PicId` before the ternary and pass it as `out _PicId`. I need to check that `Session` copes with a null id. I'm choosing the existing failure result over inventing a new status, because the report path already handles it.

In the Lighting region, the `if (ParentTag == "child")` that sets `VariationData.Wattage` has no braces around it. It sits after the `LightBulbs` check but is not inside it, so any Lighting child, including a `LightsAndFixtures` child, gets Wattage from `AttrPro.Values`. Wrapping both statements in a block for `LightBulbs` scopes Wattage correctly. The comment also needs updating so it no longer says "always".

Tests should cover three cases: a product with no images produces no upload call and reports a failed image step; a product with images still uploads as before; and a `LightsAndFixtures` child no longer receives Wattage while a `LightBulbs` child still does.